The rebar schedule hardcodes the steel grade text "HRB400" and the density 7850 kg/m³, both in its report header and in its weight calculation. The same values are also hardcoded elsewhere, such as the aqueduct longitudinal-bar weight. I want these to come from the shared design constants, so the grade and density stay consistent across services and can change in one place.

Today RebarScheduleService writes the header with a literal "HRB400" and a literal 7850 inside the interpolation. ToRow computes weight as a × totalLen × 7850.0. RcFlexure already exposes Grade and SteelDensityKgM3, so the fix is to reference those constants. Adding a per-item or per-call density option would be more than is needed, and the existing comment says no item's Grade is read anyway. The header still prints the density with the 0 format, so the text stays "γ=7850 kg/m³", and a Φ16 × 6 m bar still weighs about 9.47 kg.

The same literal appears in AqueductStructureService's longitudinal weight, so I'll route that through the constant too. While touching RcFlexure I'll tidy the "val =" comments. In its torsion stirrup term I'll replace the literal 270_000.0 with FyvKPa, which has the same value. Other services may have similar literals, and those still need a look. Tests should pin the header text and the per-row weight, so that behaviour is provably unchanged.